The command-line parser reads the /q, /a and /s switches into locals named quiet, autoExtract and shutdownOnComplete. These switches actually mean exit after completion, add to queue and start the queue. The misleading names invite wrong fixes and confuse anyone who maps a switch to its behaviour. The parser's wording should match what each switch really does.

Right now CommandLineRequestParser sets one of three booleans when it sees /q, /a or /s, then continues. It passes them positionally into the CommandLineRequest constructor after fileName, in that order. The locals are called quiet, autoExtract and shutdownOnComplete. Those names describe features the switches don't have. Behaviour is probably correct, because only the argument position decides which request field gets the value. Still, anyone reading the parser would think /a triggers extraction or /s shuts down the machine.

I'll rename the locals to exitAfterCompletion, addToQueue and startQueue and keep both the branch logic and the constructor argument order exactly as they are. That makes this a pure readability change with no change in parsed results. I should still check that CommandLineRequest's parameters and properties already use matching meanings in the same order, since a positional mismatch there would be a real bug. A test should parse each switch on its own and assert that only the matching request flag is true, and that the other two stay false.